The photo preview thumbnail does not show the middle of the picture. For a landscape photo the square crop leans toward the right edge instead of being centred, and for a portrait photo it leans toward the top or bottom edge. The thumbnail should always show the centred square section of the photo, both for photos just taken and for photos loaded from file. The comment describing the crop band for a 1280x720 image also gives the wrong start position and should match the centred crop.

In each place where a photo is assigned to previewButton, the code computes aspect as the short side over the long side and sets uvRect to a band of width aspect (or height aspect for portrait) starting at aspect*0.5f. That start is wrong. To centre a band of width aspect inside the range 0 to 1, the leftover space (1 - aspect) has to be split evenly on both sides, so the offset should be (1 - aspect)*0.5f. With aspect*0.5f the band is offset by 0.28125 for a 1280x720 image instead of 0.21875, so the crop drifts off-centre. For any aspect above one half, the wrong offset is larger than the correct one, so the crop shifts right (or up) and the visible square leans toward that edge.

I apply the same fix to every uvRect assignment: the first branch that only handles the horizontal case, and both the landscape and portrait branches in the two later blocks. For portrait the offset applies to y. I also correct the comment so that the 1280x720 example says the band starts at 0.21875. I am keeping the existing Rect construction instead of computing a pixel crop, because the uvRect approach already fits how the thumbnail is drawn.

Edge cases: for a square photo, aspect is 1, so the offset is 0 and the full image shows, which is correct. The first block uses height over width without Min/Max, so it is probably only safe for landscape images. That still needs a look, but it is separate from the centring error. A test should check that for 1280x720 the uvRect x is 0.21875 with width 0.5625, and that for 720x1280 the y offset mirrors it.